The configurator reads an external-device configuration from the unit, decoding each network and the variables on it. Today the address mapping (the Modbus area lookup and the historical-record counts it fills in) lives in one global mapper, and the external variables built during decoding are never told which unit they belong to. With more than one unit, the mapping state of one unit can leak into another, so historical matching and variable setup may be wrong. Each external variable and each mapping lookup should work against the current unit only. The code should also follow the network-type enum's renamed "none" value.

Right now, while decoding the external-device block, this code builds `CExtDevice.varExt` objects from `gcCurrentUnit.arrVar`, the tag `ss`, the decoded register words, a flag, and a `CVariabile.EDSBVar` kind. The unit is not passed. For the DLMS network the short overload is used, and the other branches use the long one with the address words, though one of them also builds a short-form FV variable first. Further down, when a historical entry of type `EXT` is checked against a variable, the code calls the static `CMappatore.setIndirizzo` with the real Modbus address and the area string. It then compares `traleng` with the static `CMappatore.numeroStorico[discard]`. So the "which historical slot is this" state sits in static storage, shared by every unit the configurator has open.

That sharing is the problem. `setIndirizzo` fills in fields like `numeroStorico` as a side effect, and the next read comes from the same static arrays. Once a second unit is loaded, or a unit with a different variable set is handled after another, those arrays can hold whatever the last caller left there. The mapper is being made per unit, hung off the unit's variable array, and the external variable needs the owning unit too. That is probably so that anything it resolves, such as the mapping or attributes that depend on the unit, comes from the right place and not a global.

So in this file I pass `gcCurrentUnit` into every `varExt` construction, as the third argument after `ss`. That covers the short forms, the generic long form, and the later branches that pass `0` for the second address word. I also switch the historical-match block to call `setIndirizzo` and read `numeroStorico` on `gcCurrentUnit.arrVar.cMap`. The static helpers `CMappatore.realMbAddress` and `CMappatore.LogicTypeTostringArea` stay static. They are pure conversions with no per-unit state, so there is no reason to route them through an instance. I could keep a static facade that forwards to "the current unit", but that only hides the same global. Threading the unit through explicitly is what the other callers are moving to as well. The preset-writing code already takes `cMap` from the unit's variable array and calls `isPresettable(gcCurrentUnit)`.

The enum member `TRE_EXT_NULLO` is renamed `TRE_EXT_NONE`. The first network-type test here has to use the new name, or it will not compile. Nothing about which network types take that branch changes.

One edge case still needs a look. In the preset code, `gcCurrentUnit.arrVar.cMap` is treated as possibly null and a fresh `CMappatore(gcCurrentUnit)` is built as a fallback. Here I use `gcCurrentUnit.arrVar.cMap` directly. I need to check whether the mapper is always built before this decoding path runs, and add the same fallback if it is not, so the historical match does not throw. I also need to make sure `numeroStorico` indexed by `discard` has the same bounds on the instance as it had statically, since the loop relies on `discard` reaching `-2` to exit.

For tests, I want to load two units with different historical layouts and decode an external-device block for each. Each `EXT` historical entry should pick up the tags from its own unit, and decoding one unit should not change the match results of the other. A DLMS network and a non-DLMS network should both produce `varExt` instances tied to the current unit. A configuration whose network type is the former "nullo" value should still take the same branch under `TRE_EXT_NONE`.